The self-status window has a few rough edges. Opening it before the app list has loaded can throw, because the apps table reads a list that may still be empty or unset. Each refresh of the sizes section seems to leave stale rows behind, so the table can grow or show gaps. The Tailscale start button also has to keep building and behaving the same now that the Tailscale start result exposes its login URL, message and success flag under new member names.

The apps table in SelfStatusForm filters `_all` to drop the appupdater entry and sorts by display name. It assumes `_all` is set, but the form can probably fill its tables before the first refresh delivers a list. When that happens the LINQ call hits a null source and throws. The smallest fix is to treat a missing list as empty, using `_all ?? []`, so the table just comes up empty and fills on the next refresh. I prefer this to adding an early return or a separate null check around the loop, because the rest of the method, which builds the table, can then run unchanged. In the sizes refresh, `ClearRows(_sizes)` runs before the rows are added back, but the table's RowCount is probably not reset by it. AddRow likely appends at RowCount, so each refresh would leave extra empty rows above the new ones. Setting `_sizes.RowCount = 0` right after ClearRows, and before the loop, keeps the table at exactly one row per size entry.

The Tailscale handler reads the result of `TailscaleService.Start`. That result's members are now PascalCase: LoginUrl, Message and Ok. This is probably because the lowercase tuple was turned into a named type. I only rename the uses, and the logic stays as it is: open the browser when a URL exists and ignore failure, append the URL to the message box, and pick the icon from Ok. A test should cover three things. Opening the form with no app list should not throw. Repeated size refreshes should keep the row count equal to the number of entries. A failed Tailscale start should show the warning icon.